Paged searches on card administrators (LxAdministradorasCartao) apply skip/take before the business filter. The filter then narrows only the current page, so pages come back short or empty and totals look wrong. The filter should apply to the whole result set before paging, as in the other domain services.

Right now the search builds entitySource12, a projection onto LxAdministradorasCartao. It calls Skip(skip) and Take(take) on it, then hands the windowed query to SetLxAdministradorasCartaoBusinessFilter by ref. That means any predicate the filter adds runs against at most `take` rows. With skip 20 and take 10, a filter that drops some of rows 21 to 30 returns fewer than 10 rows, even when later matching rows exist. Paging also no longer matches the filtered set. I want to assign entitySource12 to returnValue unpaged, run the business filter, and only then apply Skip and Take. The "rows 21 to 30" comment then describes the filtered order.

OnSearching still receives the paged query, matching the order now used in the other domain services (Bancos, Moedas, ClassifFiscal and others). I'm not moving paging after OnSearching, because that would change what that hook sees. Any ordering set before the filter should carry through. I should still check that the filter doesn't reorder, since Skip depends on a stable order. A test should use a filter that excludes rows and assert that page two holds the next `take` matching rows in code order.